The bag controller sorts three collections using private comparer classes named Sort, Sort2 and Sort3. These names say nothing about what each one orders. Whoever reads OnEnable, SapXep or SortLayer has to jump to the class definitions to learn which comparer handles pets, which handles item GameObjects and which handles ItemController entries in the bag data. The comparers should have names that state what they sort, so the sorting code reads clearly. The ordering itself and the visible behaviour of the bag must not change at all.

BagController defines three private nested IComparer classes. Sort2 compares GameObjects by InfoPetController.typePet. Sort compares GameObjects by InfoItemController.typeOfItem. Sort3 compares ItemController instances by typeOfItem. SapXep uses Sort2 on GameManager.ListPets and Sort on GameManager.ListAllItem, then reparents each object under the next BoxRight slot. OnEnable and SortLayer both sort DataController.ItemBags with Sort3 and then renumber posList. The numbered names fit nothing in particular. "Sort" even clashes in spirit with the List.Sort method it is passed to, which makes the call sites read oddly.

I'm renaming them to SortPet, SortItem and SortItemBag, matching the list each one orders, and updating every construction site with the new name. I considered merging SortPet and SortItem, since both compare GameObjects. But they read different components and fields, so merging would mean adding a selector and changing logic, which is more than a naming cleanup needs. I'm also keeping them as nested private classes rather than moving them out or turning them into lambdas. That keeps the change mechanical and leaves each comparison's body exactly as it is. Because the classes are private, nothing outside this class can refer to them, so there are no external callers to chase. The other renames in this batch, such as LoadUnityAds becoming LoadVideoAds, follow the same aim of clearer names.

Since only identifiers change, there is no edge case in the ordering itself. Ties, equal types and the fallback comparisons all behave as before. The compiler will catch any missed reference. A quick check is enough: open the bag and confirm that pets still come before items and that items group by type as before. Also confirm that the posList values after SortLayer still match the list order.